When the report viewport is shown, the rewind point from the viewport document goes into the view snapshot as the logic layer's point type. The view expects its own point type. The rewind point needs to reach the view in the view's type, and a missing rewind must still come through as no rewind.

At present, the projection of a shown viewport into a View snapshot passes ViewportHelper.tryGetRewind(view0) straight to the snapshot. That value is a genrap.logic.intf.types.Pnt, which may be null. The UI side works with genrap.ui.brireRelmpLib.types.Pnt, so the two point types do not match at that argument. I will add a small private static helper beside the projection. It returns null when the input is null. Otherwise it builds a UI Pnt with Pnt.create from getX() and getY(). The call site then wraps the tryGetRewind result in that helper.

Keeping the conversion local means ViewportHelper stays as it is. Null has to stay null, because "try" means a hidden or missing rewind is normal, and calling getX() on null would throw. A test should project a shown viewport both with and without a rewind point. It should check that the coordinates carry over and that a missing rewind stays null. Other spots that feed logic points to the view probably need the same look.